The ConditionCodes enum has no single name for "no problem". Some code says Normal, some None, some NONE_0, some MC_ConditionSuccess. Other codes have opaque names like ADDD_82 or UTIL_11 that say nothing about what they mean. Comparisons against "success" only work if everyone picked the same spelling. I want one clear success value, and meaningful cancel and error names, used the same way everywhere, so that success checks are reliable and readable.

In this lock diagnostics file, success is expressed as ConditionCodes.Normal in three places. TranslateCommandResultToConditionCode maps CommandResults.Success to Normal, and the cycle test checks for failure against it. The precondition check returns a ConditionInfo with Normal on the LockController | PreConAttempt path. The status update sets StatusInfo to Normal when updateOnSuccess is true. Meanwhile the embedded display compares StatusInfo.Condition against None, the locker hub uses NONE_0, and the mocks use MC_ConditionSuccess. Whether a success StatusInfo actually equals the value the display tests for depends on how these aliases are declared, and that is hard to tell from the names. I'd rather not rely on it.

Adding more aliases would keep the ambiguity, so I'm settling on one name, Success, and moving every caller to it. The doc comment on the translate method needs to say CommandResults.Success maps to ConditionCodes.Success. I'll keep the failure mappings (Timeout to MotorTimeout and so on) as they are. The join view model, locker hub diagnostics, mocks and embedded display move over in the same sweep, along with any other users of the old names; I still need to search for those. Tests should pin down that CommandResults.Success translates to ConditionCodes.Success. They should also check that a successful status update leaves StatusInfo equal to the value the display treats as "no condition".